In the static turret's firing code, the local names for the two rotations are unclear. One is just `q`. The other is `rotationY`, even though it is a rotation about z used for the spawn point and the bullet. This makes the aim-versus-bullet logic hard to follow. The goal is clearer naming with exactly the same turret and bullet behaviour.

Once the angle falls between fromAngle and toAngle and is capped below 360, the turret builds `q` from that angle and sets it on turretRotate. It then forms `rotationY` by composing `q` with Quaternion.Euler(Vector3.forward), which is a 1° turn about z. turretRotate is set to that rotation for a moment so its `right` vector gives the spawn position, and is then set back to `q`. The bullet is instantiated with `rotationY`. The name `rotationY` suggests a y-axis turn, which is wrong. `q` says nothing about its role.

I'll rename them to `aimRotation` and `bulletRotation` to match what each one drives. I'm doing the same kind of clarity renaming in other controllers (roach, platform, boot menu, main character) alongside this. This is a pure rename. The order of assignments, the temporary turret rotation, the 0.5f spawn offset and the damage handoff stay exactly as they are. A test should confirm the turret ends at the aim angle and the bullet spawns with the aim angle plus 1°, same as before.